The loop that finds the widest ranges with no more than 1000 m of altitude loss copies each fix into a temporary variable with an unclear name, `evaluau`, only to read its altitude. This makes the code harder to follow. It should read the starting altitude directly, and its behaviour should not change.

Right now, the outer loop over iy, from startOverall up to stopOverall, assigns dpStart[iy] to a GPSFIX local called evaluau and then reads GPSAltitude from it into altStart. That local is declared at the top of the method, and this one line is its only use. Its name is unclear, and keeping it around makes a reader wonder whether the fix is needed again later. I'll drop the declaration and set altStart straight from dpStart[iy].GPSAltitude. altStart already lives outside the loop, so nothing else has to move.

If GPSFIX is a struct, the old assignment copied the whole value. Reading the field through the array index avoids that copy and gives the same altitude either way. The inner ix loop, the 1000 m comparison, the lastx check and the additions to ranges stay as they are. A test should confirm that the same ranges come out for a log that includes both a climb and a descent of more than 1000 m.